In the BVH export routine (`CreateBvhFile`), two local variable names are inconsistent with the rest of the codebase and misleading. The stream writer local starts with a capital letter, so it reads like a type or property instead of a local. The per-line progress increment has a misspelled name ("Prgress") and is called a "Sum", even though it is the fixed amount added to the progress each iteration. The task is to clean up these names so the method is easier to read and maintain. The BVH output and the progress reporting must not change at all.

`CreateBvhFile` opens the record file with a `StreamReader` and first counts the usable lines. It then computes how much to advance `exportProgress` per step, which is `(1 - exportProgress) / (lineCount + 2)` when `lineCount` is positive. Next it reopens the record, writes the HIERARCHY block, the MOTION header and the motion frames through a `StreamWriter`, and closes both streams. It also closes them in a cleanup path when the streams are still non-null.

Two names in this method work against the reader. The writer local is called `BvhWriter`, in PascalCase. Every other local here is lower camel case or snake case, for example `recordReader`, `bvh_fullPath`, `lineCount` and `strLine`. A capitalised local is easy to mistake for a field, property or type, especially in the long string-building block where it appears a dozen times. The progress variable `exportPrgressSum` has a typo, and "Sum" is the wrong word. It holds one fixed increment, which is added to `exportProgress` on every loop pass and then clamped at 1.0f. Calling it a sum suggests an accumulated total, which is exactly what `exportProgress` already is.

I'll rename the writer to `bvhWriter`, matching `recordReader`. I'll rename the increment to `exportProgressStep`, which fixes the spelling and says what the value is. I'm not touching `bvh_fullPath`, `motion_Bvh`, `RotationOrder_Bvh` or the `str_*` joint strings. They are mixed styles too, and one of them, `RotationOrder_Bvh`, is a parameter. Renaming them widens the change without helping this method's clarity much. I'm also not restructuring the hierarchy writes or the cleanup code. The aim is a pure rename with no behaviour change, so a reviewer can confirm it quickly.

Every occurrence of both names has to change together. For the writer that means the declaration with its null initialiser, the construction, the motion-frame `WriteLine` inside the loop, and all the HIERARCHY writes for Root, both hands and every finger chain. It also means the MOTION header write, the flush/close/null sequence after the loop, and the null-checked flush/close in the cleanup path. For the step it means the declaration, the conditional assignment and the `exportProgress +=` line. Both are locals, so no other file can reference them. Any missed occurrence would fail to compile, because the old identifiers stop existing, so the compiler confirms the rename is complete. I should still search the method for `BvhWriter` in case there is a similarly named member elsewhere in the class. If a field with that name exists, an unrenamed reference could silently bind to it instead of failing.

On edge cases, the semantics stay exactly the same. When `lineCount` is zero or negative, `exportProgressStep` stays 0 and progress doesn't advance in the loop. The clamp to 1.0f still applies. The cleanup path still only touches the writer when it is non-null. The string contents, including the `\r\n` layout, the `strOrder` channel text, the frame count and the `f4` invariant-culture frame time, are not edited.

For testing, a check that exports a known small record with a fixed rotation order and compares the whole BVH file byte for byte against a saved reference would lock in the unchanged output. A second check should assert that `exportProgress` ends at or below 1.0f after export, and a third should cover a record with no motion lines, where the step stays zero.